The clipboard import dialog has two problems. If the user closes the dialog while an import is still running, finishing the import then fails, because it tries to close a window that is already closed. Also, when the clipboard holds no valid data, the thousand separator box stays enabled while the other import settings are disabled. Both should behave properly.

OnOk is an async handler. After the awaited import completes, it clears the busy indicator, calls SetDataset, and then sets DialogResult = true to close the dialog. If the user closes the window while that await is pending, OnClosed runs first and unhooks ShellClipboardChanged. When the continuation resumes, setting DialogResult on a window that is no longer open throws, and WPF probably allows it only while the window is showing as a dialog. I'll record closure in a private flag, m_closed, set it in OnClosed, and skip the DialogResult assignment when the flag is set. I'd rather do that than catch the exception, since a guard states the intent plainly. SetDataset still runs either way, so the dataset is kept. I'll also add ThousandSeparatorBox to the EnableControls call so it is enabled and disabled along with the other settings.

A test should close the dialog during a slow import and check that nothing throws. It should also check that ThousandSeparatorBox is disabled when VerifyClipboard fails.